The parameter sync configuration form wires several things through indirect or opaque means. For macro rules, the multiple-processing column is added differently from the nested-processing column beside it. The colour and pattern cells decide read-only state from a raw bit in `Reserved` instead of from whether the rule clears colours. The rules-data refresh is hooked to a handler object the form creates and immediately drops. Editing should lock exactly the right cells, and the refresh should run reliably when the form saves to Revit.

In the macro branch of the editor setup, the columns that get `OnIsSystemColumnChanged` are built as `restGridColumn`, then `colorGridColumn`, then `AllowMultipleProcessingGridColumn` through `Concat`, then `ProcessNestedGridColumn` through `Append`. Both of those last two look like single columns, so `Concat` on the first is probably wrong. I'll use `Append` for both, the same as the nested column. The set of columns handled stays the same.

The read-only predicate for colour and pattern cells returns true when the rule has a non-empty `ViewSelectionFilter`. Otherwise it tests `(rule.Reserved & 1) != 0`. The comment calls that "bit 1", but the mask is 1, so it is unclear which bit was meant. I want the test to say what it means, so it will read `rule.ClearColorizerRule`. That property needs a check to confirm it reflects the same state the colouriser uses when it decides a rule only resets overrides. I'll leave the rest of the predicate alone: a null row is never read-only, and a non-empty view filter still wins. A test should cover each combination: null row, non-empty filter, empty filter with the clear flag set, and empty filter with it cleared.

The last statement builds a `ParameterSyncFormHandler` just to subscribe `OnRulesDataRefreshed` to its `Refreshed` event, and keeps no reference to it. Whether that ever fires depends on the handler's lifetime, which is fragile. I'll subscribe to the form's own `SaveToRevit` event and pass `this` and `EventArgs.Empty`, so the refresh is tied to saving. Other places that reach the form through side channels, such as how the command hands itself to the form, probably need the same treatment. A test should check that saving triggers exactly one refresh.